In the get-customers handler of the DalsaTra integration, the list sent back to the partner holds each client's ExternalId, yet it is named lastNames, and a comment has to explain that mismatch. The name should say what the list actually holds, so readers are not misled.

The handler requests clients through ProcessRequest with a GetClientsRequest and loops over getClientsResponse.Clients. It adds client.ExternalId to a List<string> called lastNames, then passes that list to SendGetCustomersResponse. A comment above the declaration admits the list holds ExternalIds "despite the variable name". The behaviour is fine. The problem is that the name and the contents disagree, and the comment exists only to paper over that.

I'll rename the local to externalIds everywhere it appears in the method and drop the apologetic comment, since the name now explains itself. The other option would be to keep the name and improve the comment, but that still leaves a misleading identifier in the code. I'll leave the comment about the missing null check alone, because it describes real behaviour: a null response lands in the catch block. Nothing outside this method changes. The SendGetCustomersResponse parameter name still needs a look for the same mismatch. No test is needed beyond confirming that the ExternalIds are still sent in order.